For a simple deregistration handled on the spot, where the taxpayer signs a commitment (承诺书) because an earlier matter is still pending, the commitment has to persist. Today it cannot be relied on to do three things. Saving it should report "承诺书保存成功". Opening the document query (查询文书) afterwards should list the saved document rather than an empty list. Trying to make the same commitment again should be refused with a message containing "不能重复办理". Without this, staff cannot find what the taxpayer signed, and the same commitment can be filed twice for one cancellation.

The flow runs through CancelRegistrationForm, which hosts the fpSpread1 sheet. To reach the commitment path, the taxpayer needs an earlier matter still waiting, for example an outstanding SJJZ.DJ.CKZHZHBG.SP request sent through SxSoapClient.Submit_Request. With that in place, the user fills in the cancellation reasons and fills in a commitment date in a row near the bottom of the sheet, at RowCount - 6. The handlers behind toolStripButton1, toolStripButton2 and tsb_Deleteline appear to cover saving the form, committing, and opening the document list in frmSX_ZXDJ_BBB_Print, whose items sit in lst_cn. I still need to read those handlers to confirm which does what. As it stands, the commitment probably is not written where the query reads from, so lst_cn stays empty or null. Nothing appears to check whether a commitment already exists for this cancellation.

The fix has three parts. Saving needs to store the commitment under the same key the document query uses and report "承诺书保存成功". The print/query form needs to load what was saved. The commit step needs to check for an existing record and refuse with "不能重复办理" instead of writing a second one. I would keep this inside the existing handlers rather than add a separate store, because the query form already reads from lst_cn. Edge cases to watch are a missing commitment date, a null lst_cn on the first open, and the case where no earlier matter is pending, which should not enter this path at all.

The test should drive the whole sequence through ModuleShell. It should record the item count every time the print form opens, closing the form asynchronously, and assert that the form opens exactly twice. The second listing must be non-empty. The messages must include both the save confirmation and the duplicate refusal.